Default values that start with "=" are meant to be evaluated as expressions when an expression-type evaluator is configured. The check still uses the old evaluator choices, so such defaults are not recognized as expressions under the current ones. They should be recognized under the C#-like evaluator and the internal DSL, but not under Spring.NET.

When a default value starts with "=", the helper sets isExpression only if SelectedExpressionEvaluator is dvConditionEvaluator.Expression or ExpressionBoolResult, then strips the "=". The evaluator options are now SpringNet, DynamicExpressoEvaluator and InternalEvaluator, with ConditionEvaluator treating unknown settings as the internal DSL. The old members are probably gone or renamed, so this comparison no longer matches what users can choose. I am pointing it at DynamicExpressoEvaluator and InternalEvaluator, the two expression-style engines, and leaving SpringNet out, which keeps the original split. I am not routing through ConditionEvaluator here, because this code only decides the flag.

One edge case: with SpringNet the "=" prefix is still stripped while isExpression stays false. That is unchanged behaviour. Other places that compare against the old enum members still need a look. A test should check all three settings with an "="-prefixed default. It should confirm the flag is true only for DynamicExpresso and Internal, and that the prefix is removed in every case.